Saving in the connections view silently does nothing if any connection's site URL is not an absolute URL. Nothing is written and the main window's site box is not updated, so every other edit in the batch is lost without warning. Saving should always keep the user's connections and pass them on.

Right now `Save` turns the connections into an observable collection. It only calls `ConnectionHub.SaveConnectionsToXml` and sends `ConnectionsChanged` when every `SiteUrl` passes `Uri.IsWellFormedUriString` with `UriKind.Absolute`. One bad entry blocks the whole batch, including deletions and renames of entries that are fine, and the user gets no feedback. The doc comment justifies this by saying the tree joins server-relative URLs to a scheme and host. But the guard is all-or-nothing and silent, so it loses more than it protects. Filtering out only the bad rows would also drop user data quietly, so I'm removing the check: save the collection as given, then send it. I'm also cutting the sentence from the summary that described the check. An empty collection already saved before, because `All` is true on an empty sequence, and it still saves.

What needs a look is downstream. The main window's site box and the tree will now receive relative or malformed URLs, and how they handle those should be checked, probably with validation at connect time. A test should pin down that saving a set containing a relative or malformed `SiteUrl` still writes the XML and sends `ConnectionsChanged` carrying that same collection.